In the Mahoraga adaptation code, CountHit keys its per-dealer hit counts and resistance values by a local named `did`. That reads like the word "did", not "dealer id", and it slows anyone checking the adaptation logic. Rename it to something self-explanatory. Adaptation behaviour must stay exactly the same. This is purely for readability.

CountHit first returns early if Valid fails. It then takes the dealer's playerID into a local called `did` and uses that as the key into both dictionaries, `resist` and `hits`. It works out a cap from MahoragaMax plus MahoragaMaxPerCopy times the extra copies, clamped between 0 and 0.85. If the current resistance is already within 0.0001 of the cap, it stops there. Otherwise it bumps the hit count. Once the count reaches HitsPerTurn, it resets the count to zero, raises resistance by the step (capped), and calls Turn. The logic is fine. The only problem is the terse name `did`, which hides what the dictionaries are keyed by.

I'll rename it to `dealerId` everywhere it's used in this method, and touch no expression or condition. A rename in place is better than inlining `dealer.playerID` into each dictionary access, because the local keeps those lookups short and makes the single source of the key obvious. This matches a wider pass over the kits, where names like `fall` and `e` are getting clearer names in other methods. No test should need to change. The existing per-dealer resistance and turn-count behaviour should hold unchanged, and the build simply needs to compile with no leftover references to the old name.